Several calculator and graph-plotting files are cluttered with casts that add nothing. Type conversions are wrapped around values that already have the target type, and the Memory menu entries are reached through a long chain of casts into the main menu by position. This makes the code hard to read and fragile if the menu order ever changes. The memory buttons, the M1–M3 selection items, and the XML and language lookups should read plainly and refer to the memory menu directly. Behaviour must stay exactly as it is now.

Each of the memory buttons (butmp, butmm, butmc, butmin) asks calc to act and then writes calc.GetMemory() into the caption of the memory slot at index calc.MActive. M1_Click, M2_Click and M3_Click clear the check on the current slot, set MActive to 0, 1 or 2, call UpdateMemoryVisualisation and check the new slot. Every one of these reaches the slot by taking MainMenu.MenuItems[1], casting it to System.Windows.Forms.Menu, indexing its MenuItems, and casting the result to MenuItem. The outer cast is unnecessary because a MenuItemCollection indexer already returns a MenuItem. The inner one exists only because the code walks the menu tree by position.

The form probably already holds a field for that submenu, Memory, which the designer created. Going through it states the intent directly and no longer depends on the Memory menu sitting second in the main menu. Before relying on it I need to confirm that Memory is the same instance as MainMenu.MenuItems[1] and that M1, M2 and M3 are its first three children in that order. Otherwise MActive would index the wrong collection. I could add a small helper that returns the active memory item, but the direct field reference is already a single short expression, so a helper would add a name without saving anything.

The DataSet reads have the same issue. ItemArray is already object[], so casting it to System.Object[] before indexing does nothing. Removing the cast in tillXMLReadyIs handling and in the skin-file reader leaves the behaviour identical, including the "FromFormulas" comparison and the RemoveDigitalGrouping path. The same redundant object[] cast appears in the ID lookup and in the three language readers, so I am removing those too and keeping the style consistent across the project.

The graph code needs more care, because dropping a numeric cast can change arithmetic. I will remove the (double) on gridStep, the (float) on the DrawString coordinates, Convert.ToDouble around arrX[i-1] + stepX, and the (double) divisor in the step-size loop. That is only correct if the operands already have suitable types. For h = (gr1X1 - gr1X0) / i, the difference must be a double, otherwise this becomes integer division. I still need to check how gr1X1 and gr1X0 are declared. For i * gridStep, if gridStep is an integer type, the product becomes an int before widening. The value is the same unless it overflows, which I doubt happens at these grid sizes, but I should confirm the type. The DrawString calls will only compile without the float cast if the coordinate expressions are float or an integer type, so the compiler will catch a wrong assumption there. Math.Round on arrX[i-1] + stepX is fine if both are double, which they probably are.

On edge cases, MActive only ever takes the values 0, 1 and 2, which these handlers set directly. Indexing Memory.MenuItems behaves the same as before as long as the slot order matches. Row 0 of each table is still assumed to exist, and the existing catch blocks still handle a missing table exactly as before.

For testing, I want to pin down that behaviour is unchanged. Pressing M+, M−, MC and MS should update the caption of the active slot. Selecting M2 should move the check mark from M1 to M2 and retarget later updates. A formula result like "1 234,5" should still evaluate as 1234.5. Skin and language strings should load as before. Plotting a function should produce the same grid labels and sample points.